When the camera's starting yaw is between 270 and 360 degrees, camera initialisation leaves the desired rotation at whatever value it had before. Such yaws should snap to the same desired angle as a yaw of 0, so the camera starts from a predictable orientation.

In InitCameraCommand the yaw is rounded with Mathf.Round and then sorted into quadrants. A yaw in (0, 90] sets desiredAngle to zero, another branch sets (0, 90, 0), and a final check on angleY == 0 sets (0, 270, 0). The existing comment admits the gap: a yaw in (270, 360) hits no branch, so cameraSettings.rotation.desiredAngle keeps its previous value. That stale angle probably comes from an earlier scene or command. A rounded value of exactly 360 also misses every check, because it is not equal to 0.

I'll turn the final equality check into a plain else. That branch then catches 0, the whole upper quadrant, and the 360 that rounding can produce. I could add an explicit range check for (270, 360] instead, but any rounded yaw that is not already handled belongs with 0, so a catch-all is simpler and ensures desiredAngle is always assigned. The comment changes to describe the new grouping. Tests should check that yaws of 0, 300, and a value that rounds to 360 all give (0, 270, 0), and that a yaw of 45 still gives zero.